URL normalization gets both the scheme and the address wrong when "https" or "http://" appears anywhere other than the start. For example, an http URL whose path contains "https" is upgraded to https, and embedded scheme-like text is stripped from the middle. Only a leading scheme should count.

Right now isHttps is set whenever the lowercased URL contains "https" anywhere. A plain http address with "https" in its host or path is therefore rewritten with an https prefix. The stripping step has the same flaw. Replace removes every occurrence of "http://", "http//" and "https://", so a query parameter carrying another URL loses its scheme text. Both steps need to look only at the beginning of the string.

I'm switching to StartsWith for the scheme check. Each strip becomes a StartsWith test followed by a Substring of that prefix's length. I'm keeping the three prefixes and their order. The https decision stays lowercased, as it is now, but the prefix checks stay case-sensitive like the Replace calls they replace, so an uppercase "HTTPS://" still won't be stripped. That's a possible follow-up.

A test should check three things. First, an http URL with "https" later in it stays http. Second, an embedded "https://" in a query string survives untouched. Third, ordinary http and https inputs normalize the same as before.